Inserting an object into a WalletObjects collection does not keep the list in any order. A new object always goes to the front, and an object whose OID is already present is added a second time beside the first. Folders then list the same entry twice, and lookups by OID hit whichever copy comes first. The collection should stay ordered by OID and hold each OID once. Inserting an object with an existing OID should replace the old entry.

Right now `_Find` walks the list and returns either the matching index or -1. `InternalInsertObject` takes the complement of any negative result, so a miss turns into index 0, and it calls `Insert` whether or not the OID was found. New objects therefore always land at the front, and a known OID gets a duplicate in front of the existing entry. The comment in that method describes exactly this behaviour. I'll make `_Find` stay linear but rely on the list being ordered by OID. On a match it returns the index. When it first meets a larger OID it returns the complement of that position, and if it reaches the end it returns the complement of Count. `InternalInsertObject` then inserts on a miss and assigns into the slot on a hit.

Replacing the entry, rather than skipping the insert, means the collection ends up holding the caller's instance. `SetObjectsCollection` still runs in both cases. The ordering only holds if every insert goes through this path, and other writers of `m_vObjects` probably need a look. Tests should check that an entry added to a folder not yet listed appears there once. They should also check that re-reading the history keeps OIDs distinct, which depends on the OID generation change made alongside this one.